The checkbox that turns logging on is named as if it switched on simulated communication. Its state feeds m_byLogEn, is restored from loaded configs, and gates the text-file logging. The misleading name, and a comment that says "simulated-comm mode", lead readers to think a simulation is running. The code should read as what it is: a log-enable option.

Today checkBox_SimulateComm does only logging work. When the configuration is saved, it sets commonConfigSetting.m_byLogEn to 1 if ticked and 0 if not. After a config file is opened, and at startup once the config loads, it is set from m_byLogEn == 1. In the debug path it decides whether LogWriteDataToTxt runs. In the write path it gates packing 40 register bytes into sPreRReg for logging, and the comment there says this runs after the device writes, not instead of them. Nothing treats it as a simulation switch. The name is the whole problem.

I'll rename it to checkBox_LogEn in every place it is used and reword the "simulated-comm mode" comment to talk about logging on. Just fixing the comment would leave every call site still misleading, so I'm not doing that. The control's declaration in the markup, and any event handlers tied to the old name, also have to be renamed, or the build fails. I still need to look for other references. Behaviour must not change. A check should confirm that ticking the box stores m_byLogEn as 1 and unticking stores 0. It should also confirm that loading a file with 1 or 0 sets the box to match, and that logging happens only when the box is ticked.